The payment window (Tahsilat) only works when a sale window has opened it. It reads the bill from that window's Adisyons in every receipt path. That covers starting and closing the fiscal receipt, cancelling the receipt, and starting a receipt when the register is idle. The delivery screen now needs to collect payment for a delivery bill with this same window. No sale window exists there, so those paths would fail. Payment should work in both cases, using whichever bill the caller supplies. Removing an open-account payment on a delivery should not touch any customer selection.

Right now every place that needs the bill goes through SatisFrm.Adisyons. That includes the FisBaslatAsync call in the Enter flow, the FisBitirAsync reference built from Ana.Ayar.PosNo and the bill id, and the loop that resets each Hareket's OKC to 0 after Fis_Iptal. The branch that starts a receipt when Ana.Okc.DurumKodu is 1 copies SatisFrm into a local and uses its Adisyons too. The delivery screen only sets Owner and AdisyonTutar from _adisyon.AraToplam. With SatisFrm null, any of those paths would throw a null reference.

I don't want to branch on SatisFrm at each call site. Instead I'll add a single Adisyons property on the window. Its getter returns SatisFrm?.Adisyons when a sale window is present and otherwise falls back to a backing field. Its setter writes that field, so the delivery screen can pass its bill in the initializer next to AdisyonTutar. The sale window path behaves as before, because SatisFrm's bill still wins. I could have made callers always set the bill explicitly. That would mean changing the sale window's opening code as well and risk the two getting out of sync. The fallback keeps the existing caller untouched.

Removing a row has one special case. When the row is a type-2 (open account) payment and SatisFrm.Pakets is null, the code clears SatisFrm.Adisyons.MusteriId. That guard dereferences SatisFrm directly, so I'll add a SatisFrm != null check. For the delivery screen's bill I'll leave the customer alone, the same way the Pakets case already skips the clear. The comment needs to say that. The customer on a delivery bill is probably tied to the delivery itself, so clearing it there would be wrong anyway. Other places in the window may still touch SatisFrm, and those need a look for the same null problem before the delivery path is trusted.

A test should open the window with only Adisyons and AdisyonTutar set. It should check that starting and finishing the receipt use that bill, with the reference formed from the POS number and its Id. After cancelling a receipt, every Hareket on that bill should have OKC reset to 0. Removing a type-2 row should leave MusteriId unchanged and not throw. With a sale window attached, the same steps should still use SatisFrm's bill even if the backing field holds a different one.